The `tolevelUp` bridge in the AnZhi SDK wrapper builds its level-up JSON differently from the AiPai wrapper, even though both do the same job. Bring it in line with the other SDK wrappers so the bridges read alike. Keep the payload sent to the Java side exactly as it is now.

Right now `tolevelUp` in `AnZhiGameSDK` fills a `JsonData` named `obj` with the keys "level", "uerid" and "curserid". It serializes that into a local `str` and then passes it to `callSdkApi("tolevelUp", ...)`. The AiPai wrapper does the same thing with a `JsonData` named `uplevel`, and I'm also removing its temporary string there. I'll rename `obj` to `uplevel` and pass `uplevel.ToJson()` straight into `callSdkApi`, so the two wrappers match line for line. I'm not moving this into a shared helper, because that would reach past this small cleanup.

The comment in the method says the key names must match what the Java side parses. So I'm leaving the keys alone, typo-looking "uerid" and "curserid" included, along with their order and the debug log. The only behavior that matters is the string handed to `callSdkApi`. A test should assert that the JSON sent for given level, user and server ids is the same as before.